After rolling back changes in the device parameters tab, the rebuilt parameter tree comes back with its columns squeezed to their minimum widths instead of filling the window. The columns should keep filling the available width after a rollback, just as they do when the tab first opens.

The layout bug itself is in the parameters view. The grid passes the viewport width to its columns only when the viewport changes. A tree source that is set after layout, such as the one a rollback rebuilds, never gets that width, so its star columns stay at their minimums. I will fix that in the view by feeding the current viewport to the columns whenever the source changes. I prefer this over forcing a re-layout because the grid needs nothing else.

On the controller side, the view rebuild depends on what the controller announces. The existing test sets the setpoint, saves and reloads. It then checks the values and that ComponentLoaded fired exactly once for this device. It does not check DeviceStatusChanged. I will extend the test to also record every DeviceEvent.Updated notification and assert that exactly one arrives, carrying the device's ComponentUId. That catches both a missing notification and a duplicate one, and a duplicate would rebuild the tree twice. Other DeviceEvent values are ignored on purpose so the assertion stays narrow. A separate UI test will cover the width itself: it records the first column's width once it exceeds 100, then dispatches a rollback and waits until the width returns to that value.